The launcher's action-set execution code carries needless temporaries. One awaited result is held in a variable named `by`, which tells the reader nothing. Other results are stored in a local and then returned on the next line. This is part of a wider readability cleanup across the companion code. The wanted outcome is plainer code that returns its results directly and behaves exactly as it does today.

The execute method runs the whole action set inside Task.Run with ConfigureAwait(false). It stores the awaited result in a local called `by` and then returns it. Inside the lambda, the try block builds a LauncherActionSetResult into `setResult` and returns that. LoadActionState likewise builds a LauncherActionSetState into a local only to return it. None of these locals is used for anything else. The name `by` hides what the value is. I'll return each expression directly: the awaited Task.Run, the new result object, and the new state. Renaming `by` would also work, but a variable that exists only to be returned adds nothing, so returning directly is the cleaner fix.

The one subtle point is the return inside a try with a finally block. Returning the object initializer directly still evaluates it before the finally runs, so ExecutionEndTime is captured at the same moment as before, and the cleanup still runs. The object initializer and the ConfigureAwait(false) stay as they are. Behaviour is unchanged, so existing tests of action-set results, especially IsSuccessful and the recorded action results, should keep passing. No new test is needed.